Pressing Escape does nothing in the remove-vault confirmation dialog, the recovery-words unlock prompt and the decoy-password form, even though each is meant to close on Escape and report "cancelled". Users expect Escape to dismiss these dialogs. Escape should close them with a Cancel result.

Right now BindEscape in ConfirmDialog gives the form a CancelButton that is a zero-size Button with DialogResult.Cancel and Visible = false. The helpers in UnlockForm build their dummy accept and cancel buttons the same way. The catch is that WinForms ignores a hidden button when it routes a key through CancelButton or AcceptButton, because PerformClick checks whether the button can be selected. So Escape never reaches the button, and Enter probably never reaches DummyAccept's onEnter either. Keeping a hidden control and moving the logic into a KeyDown handler would be more code for each form. Instead I leave the button visible, still Size.Empty so it adds nothing to the layout, and set TabStop = false so Tab never lands on it.

I make the same fix in BindEscape, DummyAccept and DummyCancel, and I change the comments that call these buttons "hidden", including the ones in SetDecoyPasswordForm and RecoveryUnlockForm. The test should open a real dialog, for example ConfirmDialog.RemoveVault and RecoveryUnlockForm.Prompt, then push a WM_KEYDOWN for Escape through PreProcessMessage and assert the window closes. If it is still open after a while, the test closes it and fails.